The duplicate-check methods on the migration manager are misspelled as `CheclExitsProfileData` and `CheclExitsVPData`. The typo makes them hard to find by search and looks careless wherever they are called. They should carry correctly spelled names, and every caller and test should use those names. Behaviour must stay exactly as it is.

The two methods on the migration manager answer whether a VP data file or a profile is already stored. Each returns an `InsertdbReturnValue` with `IsDuplicatedProfile` set and, for profiles, the matching `ProfileHeaderId`. Their names contain two typos, "Checl" and "Exits". I am renaming them to `CheckExistVPData` and `CheckExistProfileData` and leaving their bodies and signatures alone. I am not adding wrapper methods under the old names. These are internal calls between the web business layer and the migration project, so a straight rename is cleaner than keeping aliases. I still need to confirm that nothing outside the solution binds to the old names.

Every call site has to change with the rename. That covers the business model that checks uploads by lane and this test, which checks with lane 0. The test should keep pinning the same behaviour. A fresh header is not a duplicate. After `MigrateProfileData` stores the profile, the same header is found with the stored id. Bumping `startTime` by one makes it a non-duplicate again.